The settlement list for a shop, CustomerOrdersBLL.GetSettlementList(pageIndex, pageSize, shopId), ignores the page it is asked for. It returns every settled purchase order of the shop instead of the slice for that page, so callers that page through settlements see the same full list on every page. The list should return only the orders belonging to the requested page, in a stable order. A test against a real database should hold it to that.

Today the settlement query in the finance data layer walks every purchase order of the shop whose PurchaseGoodsStatuId is 200. The page index and page size are passed in but never used, so every page gets all the orders. I mean to keep the query in the database. I will order by PurchaseOrderId, skip (PageIndex - 1) * PageSize rows and take PageSize. Skip needs an explicit order to be deterministic, and the id is the natural stable key. I will not page in memory after loading everything, because that is the cost this list should avoid. The loop probably issues further queries on the same context while the paged reader is still open, so the connection needs MultipleActiveResultSets. The programs' connection strings probably already set it. The test fixture's ERP connection string does not, so the fixture has to add it when it configures PelbeRex_DevelopeEntities.

The test should use a fresh shop id and a unique order-number prefix so that other rows in the shared database cannot leak in. It inserts three settled orders and asks for page 2 with a page size of 2. Only the third order should come back. That case checks both the skip and the take, and shows that the order follows insertion because ids increase. The shop id comes from a hash of a new Guid, so a collision with an existing shop is unlikely but still possible.